Looking up a trend value for a coverage element re-casts the same build statistic and re-reads its build on every comparison while scanning the element's filtered statistics. Since reports call this per element, build and metric, the lookup should do that work once.

Right now `Value` searches `item.Trends.FilteredStatistics` with `FirstOrDefault`. The lambda casts both the candidate and the outer `build` to `CoverageTrendStatistic` and compares their `Build`. The outer cast and property read never change during the scan, yet they run once for every candidate. This helper probably runs for every element, build and metric in a trend report, so the repeated work adds up. The fix is to read `((CoverageTrendStatistic)build).Build` into a local `TrendBuild` before the search and compare each candidate against that local.

I'm keeping the `==` comparison and the `TryGetValue` / `double.NaN` fallback exactly as they are. That way, which statistic counts as "own" does not change. One difference: if `build` is null or not a `CoverageTrendStatistic`, the exception now comes before the scan, even when the filtered list is empty. Before, an empty list never triggered the cast. A test should show that the matching build's metric value is returned, and that a missing build or missing metric still gives NaN.